The settings test that switches the language to German is slow and fragile. After confirming the language it polls, one second at a time for up to 12 rounds, until the home page's spin-wheel status reads "Jetzt drehen!". That text probably depends on the wheel's own state, not only on the language. The test should confirm the return home and the German texts without waiting on the wheel.

Right now the test clicks onLanguage, onDeutsch and onLanguageOK. It then loops up to 12 times, each time running "wait 1" and "show", until the screen contains "Jetzt drehen!". After that it asserts that SpinWheelStatusTxt shows that string. This ties the language check to the spin wheel's status line, which probably only reads "Jetzt drehen!" once the wheel is ready to spin. So the loop mostly waits on a timer, and it breaks if the wheel's state or its wording changes. Polling longer only hides the problem.

I will do a single fixed "wait 1" and "show" after confirming. Then I assert that HomePage(Clone)/OnSetting [button] is present, that SettingPage is gone, and that the server log has the ChangeLanguageRequest with Language 1. The proof that the texts are German moves to the next step, which the test already takes. There, the terms prompt must read "Dies öffnet eine Webseite. Fortfahren?", and that text depends only on the language. I will update the comment to say that the texts are German now and that the terms page is the new language's document. The test should pin the return to home, the request sent, and a German string that is not tied to a timer.